In the method that builds the Modbus "write file record" (function 0x15) request, the list that collects the outgoing frame has an unclear name, `datass`. It says nothing about its contents and looks a lot like the `data` parameter holding the register values, so the code is easy to misread. I want the list renamed so it clearly reads as the request frame being assembled. The bytes sent to the device and the result returned must stay exactly the same. This is purely a readability cleanup that makes the frame-building code safer to maintain.

The method builds a byte list for the request frame. It starts with the slave address from `ConnectionSettingModel`, then the function code 0x15, a byte count, the constant 0x06, and the file number, record number and `data.Length`, each as a big-endian pair. Each register in `data` then follows, high byte first. The list becomes an array and is passed to `WriteFileRequestMessage.Initialize`. The message is executed through `ModbusMaster.ExecuteCustomMessage`, and the response's `MessageFrame` comes back wrapped in a `PromiseResult<byte[]>`. The only trouble is the list's name: `datass` sits right next to `data`, and a reader can easily mix up the register payload with the whole frame.

I'm renaming the local to `request`, because that is what it holds: the full outgoing request, header and payload. Something like `frame` would also work. But the result is handed to a `WriteFileRequestMessage`, and the call site reads naturally as `Initialize(request.ToArray())`, so `request` fits best. The variable is local to this try block, so every use is in these lines: the initial declaration, each header `Add`, the two `Add` calls inside the register loop, and the `ToArray` call. Nothing outside the method can refer to it, so no other file needs touching.

I'm keeping the scope to this one identifier. The byte count logic stays as it is: `data.Length * 2 + 7`, with the special case of 9 when `data` is empty. The field order stays as it is too, and so does the rest of the method. The point is a rename with zero change in behaviour, and mixing in other edits would make that harder to check.

Since the bytes must be identical, the useful test pins down the exact frame for known inputs. For example, with three registers the byte count should be 13, followed by the header fields and the big-endian register bytes in order. The empty-`data` case is also worth pinning. Capturing the frame probably needs a stub or fake behind `ModbusMaster`, and I still need to check whether such a seam exists. If not, a careful read-through to confirm every occurrence was renamed and the build compiles is the main check.